Deleting a batch item while the scan engine runs handles the stop prompt backwards. With the PromptStopScan setting enabled, no confirmation appears and the engine stops as if Yes were chosen. With it disabled, the question appears. Users who turn the prompt on expect to be asked first.

Right now the code starts with result set to DialogResult.Yes. It only calls BPManager.ShowMessageBox with Resources.StopRunningEngineForDelete when GetUISetting(ScanningUISettings.PromptStopScan) returns false. The comment above it says the same thing: when the setting is on, the question is skipped. That is the reverse of what the setting's name promises, so the condition is inverted. The fix is to drop the negation so the message box shows only when PromptStopScan is true. The comment also needs to say the prompt is skipped when the setting is off. Nothing after that changes: if the result is Yes, the existing stop-and-delete path runs.

I would rather flip this one check than flip how the setting is stored. Flipping storage would change the meaning of any saved user configs, and other places that read PromptStopScan probably treat it the normal way. Those call sites still need a look. A test should cover three cases. With the setting on, the box appears, and answering No leaves the engine running. With the setting on and Yes answered, the engine stops. With the setting off, there is no prompt and the engine stops straight away.